Several local variable names in the boss view's per-frame update are terse and do not say what they hold. The node handle for the core's glow is `glowN`, and the handle for the core's telegraph marker is `tele2`. Anyone reading the shutter and telegraph logic has to look back at the `GetNode` calls to work out what these are. The same cleanup is under way in other view and environment classes. This one should be done here too, so the boss core code reads clearly. Behaviour must stay exactly as it is.

In the core section of the boss update, a `_shutter` value moves toward 1 or 0 depending on `corePoint`, and that value positions `ShutterL` and `ShutterR`. The code then fetches the `CoreGlow` child into `glowN`. In sprite mode it shows the glow only when `_shutter > 0.02f` and walks its children to apply a pulsing amount. Otherwise it sets the glow's scale directly. After that it fetches the `Telegraph` child into `tele2`. That node is visible only during `BossPhase.CoreExposure` with `CoreCycle.Telegraph` and no transition, and its scale pulses with `Sin(t * 5f)`.

I'm renaming `glowN` to `coreGlow` and `tele2` to `coreTelegraph`. The names then say what each node is. The "core" prefix matches the `core` parent they come from, and it separates these from the lane telegraph handled just below through `_lane`. The "2" in `tele2` suggests there is another telegraph variable earlier in the method. I'd rather give this one an unambiguous name than keep a numbered one. I still need to check that neither new name clashes with a field or another local in the method. If one did, C# would reject it or it would shadow something.

This is purely a rename. The node paths "CoreGlow" and "Telegraph", the visibility conditions, the thresholds and the scale formulas all stay exactly as they are. Every use inside the sprite branch, the foreach over children and the else branch has to follow the rename, or the build breaks. No new test is needed. The proof is a clean compile plus the existing boss behaviour: the glow appears as the shutter opens, and the telegraph pulses only in the core-exposure telegraph window.